The unit dropdown in this user control still uses the old `ddUnit` custom control type. Every other screen that has a unit picker is moving to the same replacement unit control. This one should match them so unit selection behaves the same everywhere and the old type can be dropped.

Right now this control declares its `ddUnit` field as `Custom_Controls.ddUnit` and builds one in the constructor, next to `ddProduct`, `ddBatchNo` and `ddColor`. Right after building it, the constructor hooks `DropDownOpen` to `ddUnit_DropDownOpen`. The inventory, sales promotion and invoice-detail screens are all switching their unit picker to `Custom_Controls.cboUnit`. If this control stays on the old type, it is the odd one out and keeps the old control alive.

I'll change only the field type and the constructor call, and keep the field name `ddUnit`, so the event wiring and any code that refers to `ddUnit` stay as they are. I still need to check that `cboUnit` exposes `DropDownOpen` with an `EventHandler` signature. I also need to check every member this file reads from `ddUnit`, such as row or value accessors, and confirm `cboUnit` provides it. A test should confirm that opening the unit dropdown still fires `ddUnit_DropDownOpen` and that choosing a unit still fills the grid column.